When a PedBilancioUno record is updated, each field value goes to the database exactly as it sits in the item. When the record is first inserted, the values are normalized through database.CheckNull first. So the same data can be stored one way on insert and another way on update, and a saved-then-edited record may end up with different empty or missing values than a freshly created one. The update should treat every field the same way the insert does, so a record's stored values do not depend on which path last wrote it.

Right now modifica in PedBilancioUnoBase builds an UPDATE command. It adds one typed parameter per column, with UID used only in the WHERE clause, and then assigns each parameter straight from the matching field of dati_PedBilancioUno. The doc comment says so plainly: values are assigned as they stand, without CheckNull. The insert path, going by the sibling classes, sends every value through database.CheckNull with the second argument "-1232356". USER_UPDATE is the only parameter that comes from somewhere else, Global.CodiceMedicoLogin, and not from the item.

The asymmetry is the problem. Whatever CheckNull does with a value, probably turning the "-1232356" marker or an empty value into a database null, the insert does it and the update does not. An edited record can therefore keep the raw marker, or an empty string, in columns where an inserted record would hold something else. I should confirm what CheckNull does with each field type before I rely on that reading. The fix doesn't depend on it, though, because I only want both paths to agree.

The code itself points to the simplest approach: wrap every item-derived value in database.CheckNull(value, "-1232356"), the same call and the same argument the insert uses. That includes UID, even though UID only feeds the WHERE clause. Leaving it raw would bring back the same kind of mismatch between the two paths. A shared helper that fills parameters for both insert and update is tempting, but the two commands are built separately here. The sibling classes PedBilancioTre, PedVisiteBase and the one with Torace/Pelvi columns all repeat the same pattern inline. Matching the existing per-line style keeps this change small and consistent with them. USER_UPDATE stays as it is, since it is not item data.

Edge cases. If CheckNull maps the marker to a null, an update now writes nulls where it used to write the literal marker. That is the intended behaviour, but it means a column that rejects null would now fail on update in the same cases where the insert already fails. UID being mapped to null would make the WHERE clause match nothing, so modifica returns false rather than touching a wrong row. That is acceptable, and the return value already covers it. The Int and Float parameters are worth a look, to check that CheckNull's return type still suits those SqlDbType declarations. The insert already passes the same kinds of value, so it probably does.

This is not a single-file fix. PedBilancioTre, PedVisiteBase and the measurements class have the same split and get the same treatment. Their comments describing the old difference ("the update in modifica assigns the item values directly", "Values are assigned without CheckNull, unlike inserisci", "Only the insert path passes values through database.CheckNull") have to be rewritten so they don't contradict the code. Here, the summary on modifica changes to say that values go through CheckNull as in the insert. Other Ped*Base classes probably follow the same template and still need a look.

A test should insert a record holding a field value that CheckNull transforms, then update it with the same values. It should assert that the stored columns are identical after both operations. A second case should update a record with mixed null and non-null fields and check that the non-null values come through unchanged. A third should confirm that modifica still returns false for a UID that does not exist and true when a row matches.